TextUtilities helpers carry opaque names like `c` and `a`, and the same XML read also goes through a separate `GetXmlNodeBodyValue`. Call sites can't be read without opening the helper. Callers need names that say what each helper returns, and one consistent way to read an XML element's text.

TextUtilities exposes overloads whose names say nothing. `c(string)` probably trims a value and gives null when it is blank. `a(node, name)` reads a child element's text. `c(node, name)` reads numeric text that callers hand straight to int.Parse. Elsewhere, `GetXmlNodeBodyValue(node, name)` is used for the same kind of lookup in the UDF loader. A reader of ColumnTypeMapper or the routine and parameter loaders can't tell from the call site whether it trims, returns null, or expects a number.

I'll rename these to `TrimToNull`, `GetNodeText` and `GetNumberText`, and point the `GetXmlNodeBodyValue` callers at `GetNodeText`. Before I merge them I still need to check that `GetXmlNodeBodyValue` and `a` really behave the same when an element is missing or empty. The UDF code depends on that: `ExternalName` still gets its two quotes when IMPLEMENTATION is absent. The rename must not change behaviour. In particular, int.Parse should still throw on a missing LENGTH or SCALE, since that matches what callers do now. Every caller project has to be updated in the same change. Tests should pin trim-to-null on blanks, null for missing elements, and the numeric text returned for LENGTH and SCALE.